Script decimals in the stage CSV are parsed according to the current culture. Under a comma-decimal locale such as German, a value like 1.5 is misread or falls back to zero. This happens unless every caller first switches the thread culture to invariant. Scripts should read the same numbers whatever the user's locale is, and a test should guard this.

Today GameScript's toFloat calls float.Parse(s) with no culture. Under de-DE, "1.5" is not read as one and a half. Either the dot is treated as a grouping separator or the parse throws and the catch returns 0. The screen that loads stage CSVs works around this by setting CultureInfo.CurrentCulture to invariant around the GameScript constructor and then restoring it. That protects only that one caller, and it mutates global state. I'd rather fix the parser itself: pass InvariantCulture to float.Parse, then drop the swap in the caller, since it becomes redundant.

The test builds a script line, puts "1.5" in column 35, and switches to de-DE while constructing and reading. It restores the old culture before asserting val[0] equals 1.5f, which pins the invariant parse. Lines that omit trailing columns are padded to 45 fields, probably so short rows don't break reading.